When the whale reaches a challenge marker, the quest picker opens and counts down into the timed challenge. The picker stays open underneath the running challenge, so when the challenge times out a second picker is stacked on top of the first. The picker should close as soon as the challenge starts, leaving exactly one picker after the time-out. The marker should also open the picker when the whale actually swims into it, not only when it is placed on top of the whale.

Today's HUD test drops ChallengeArea1 four units in front of the player and runs a tenth of a second. It then expects two QuestPickPanel entries after the 58-second run. That count is the symptom: the first picker never closes when the countdown hands over to the challenge, and the time-out opens another one. The likely cause is that the code starting the challenge brings back the Joystick and sets isChallengeOn and currentChallengeArea, but never dismisses the picker. I want the challenge start to close the picker. Hiding it on the time-out path instead would leave a stale panel over the whole challenge.

In the test I also want the marker reached by real movement. I place it at z=25, push the stick forward and run a full second. That checks the trigger fires on motion, not only on overlap at spawn. Because the entry now happens somewhere inside that second, the wait before the "challenge not yet on" check becomes 5.4 seconds. The test should pin down four things: the picker is open with areaID 1 and no joystick, the picker is gone once the challenge is on, the timer reads "0:59", and exactly one picker exists after the time-out.